The export code in this form is full of conversions that do nothing. The status label text is built with `message.Subject.ToString()` even though the subject is already text and has just been checked for null. The selected and checked indices are turned into strings and parsed back into integers before being stored. This appears in every export path, which makes the long status lines harder to read and adds needless work per message. I want these redundant conversions gone. The status text and the collected export indices must stay exactly the same for users.

Each export loop updates the status the same way. If `lblStatus.InvokeRequired` is true, it marshals a delegate that sets `progressBar.Value = i` and, when `message.Subject != null`, builds the label text from several `Fu3OiLD9yi` lookups, `i`, `counter`, and `message.Subject.ToString()`. Otherwise it sets the label directly under the same null check. The subject is probably already a string, so calling `ToString()` on it just returns the same value. String concatenation would handle it without the call. The null guard around it stays, so dropping the call cannot cause a null dereference that was not already handled. I am not changing the guard or the progress update, only the subject term.

This block is copied into six export branches. I have to edit every copy, both the marshalled delegate and the direct path, or the copies will drift apart. I am keeping the duplication itself. Merging it into one helper would be a cleaner design, but it widens the change beyond removing dead conversions.

The index collection has the same kind of waste. For the selected-items export, the loop uses `var` over `objectListView1.SelectedIndices`, so each element is typed as `object`. Each one is formatted with `ToString()`, parsed with `int.Parse`, and added to `ArrayIndex`. Typing the loop variable as `int` makes foreach do an unboxing cast per element, which yields the same value without the string round trip. The elements of that collection are integer positions, so the cast holds. If some element were not an int, the cast would throw where the parse would also have failed. For the checked-items export, the loop is already typed as `clsMessageHeader`, and `value.no` is parsed the same way. I expect `no` is an integer field, since it is used as an index into `tempMessageList`. I still need to confirm that. If it were a string, adding it directly would not compile against an integer list, and I would have to keep the parse.

A few things stay as they are. The comment about selected indices matching `tempMessageList` positions only while the view is in list order still describes a real limitation, and this cleanup does not change it. The checked loop still throws on any object in `CheckedObjects` that is not a `clsMessageHeader`. Changing that would alter behavior, so it is out of scope. `ExportItemIndex` still receives the same list in the same order.

The same sweep belongs in neighbouring code. That includes the casts to `Control` in the designer `Controls.Add` calls and `ToString()` on `RetrieveFullPath()` and on the subject in the folder export. It also covers the throwaway `new MapiContact()` and `new MapiCalendar()` that are immediately overwritten, and the `(string)` cast on `getPSTPath` in the tests. None of these should change what users see. I should still check that `RetrieveFullPath` returns a string and that `getPSTPath` is typed as returning a string, because otherwise removing those calls and casts would change overload resolution or fail to compile.

For tests, I want to pin down that the status label text for a message with a subject is identical to before. A message with a null subject should still leave the label untouched while the progress bar advances. The export index lists built from selected and from checked items should hold the same integers in the same order. The existing `getPSTPath` test should pass unchanged without its cast.